Two surface-editing commands mishandle some inputs. ControlPoint2KinkSrf should keep a rational surface's shape, but its weights may be lost when it transposes the surface or splits it at a picked control point. SymmetricSrf should build a symmetric result from the side of each closed row that the user picked. It goes wrong when a row's seam does not sit on the symmetry plane, and it counts the repeated points of a periodic row twice. In both cases the output then differs from what the user drew. Both commands should give the same result however the input surface or row is stored.

For ControlPoint2KinkSrf I need to check how TransposeNurbsSurface and DivideSrfAtPt copy control points. If they move plain Point3d locations into the new surface, every weight falls back to 1 and a rational surface changes shape. Both helpers should read and write full control points, weight included, so that TransposeNurbsSurface swaps u and v and nothing else. When DivideSrfAtPt cuts at a control-point index, each piece should carry the weights of the points it takes over. I would rather copy whole control points than rebuild the surface from locations and fix the weights afterwards. The second way is easy to get wrong for one of the pieces.

For SymmetricSrf, a closed row probably gets its walking direction from the row's own second point. That only works when the seam happens to be the point nearest the plane. The fix is to start at the point nearest the plane and decide which side to keep by looking at that point's own neighbours. Then walk around the loop from there. A periodic row stores its first degree-many points again at its end. Those wrap points have to go before the walk starts, or they count twice and shift the result. A closed non-periodic row repeats only its first point at the end, so it needs the same kind of cleanup, just with a single duplicate.

One test builds a grid surface and gives one interior control point a weight of 2.5. The transposed surface must give the same points with u and v swapped, checked at a set of sample parameters. The test also divides at the control point in column 3 of row 0. The first piece should keep the 2.5 weight at the same index, and the second piece should start with a weight of 1.

For symmetry, one test takes the same loop stored two ways. The first is a closed curve whose seam is off the plane and whose point nearest the plane is its fifth point. The second is a periodic curve that starts at that near-plane point. Both must give the same symmetric closed row that the test spells out. The nearest points have small offsets from the plane, so the test should compare with a tolerance and not expect exact equality.